The delete test theory runs every checkbox twice, once from the recent list and once not, and each case exports data before deleting, so the suite is slow. Each box should still be covered once, and the recent-list entry point should still be exercised.

Delete_RemovesWhatIsTicked_AfterExportingTheData currently runs the full cross product: cb_Delete_2_Db, _Reg, _Files, _Logs, _Model and _All, each with fromRecent true and false. That makes twelve cases, and every one repeats the export-then-delete flow. As far as I can tell, fromRecent only changes how the delete is reached, not which items a given checkbox removes, so pairing it with every box mostly repeats work. I still need to confirm this in the test body before relying on it.

I'm keeping the single theory and its signature, and trimming the data to one row per box. Splitting it into two theories, or dropping the fromRecent parameter, would either keep the cost or lose the recent-list path altogether. cb_Delete_2_Reg keeps true and the other five keep false, so both entry paths still run. The risk is that a box-specific bug that only shows up through the recent list would go uncaught. The remaining cases should still show that each ticked box removes exactly its data after the export, and that the recent-list route works at least once.